When the recipient page of the automatic reply wizard loads a policy that replies to a stored address rather than the original sender, the stored address is lost. The policy's AdditionalTo is overwritten and the address box is not filled with it. Reopening such a policy should keep the saved address in both the box and the configuration.

UIFromConfiguration checks cbOriginalSender or cbThisAddress first and only then sets txtRecipientAddress.Text from TypedPanelOwner.AdditionalTo. Checking cbThisAddress can run SenderOption_CheckedChanged. That handler copies the editor text into AdditionalTo, and at this point the editor is probably still empty, so the stored address gets overwritten. The later assignment then reads back the value the handler just wrote. The comments in the method and the file header describe this ordering, and the method's comments also note that the handler rewrites AdditionalTo before the editor text is loaded. The original-sender branch looks harmless, because clearing AdditionalTo is what that choice means anyway.

The simplest fix is to load the editor text before either box is checked. Then the handler, if it fires, copies the right address back into AdditionalTo. Guarding the handler with a loading flag would also work, but it adds state, while reordering does not. I also need to update the inline comment and the header summary to say the address is restored before the choice. A test should set SendToOriginalSender to false with an address, load the page, and then assert that both AdditionalTo and the txtRecipientAddress text still hold that address.